During the bonus flight the runner does not hold its height above the track. Over slopes it drifts, and a ropeway piece met mid-flight can take over the movement and pull it down out of reach of the coins laid 101 m above the lane. When the flight ends, the runner is not put back on the track at the right height. Separately, on the tilt-steered stairs the slider keeps steering after the mode has already changed. The bonus flight should keep its lift to the end and finish with the runner on the track, and the stairs should hand over cleanly to a normal run on a lane.

In KMoveSuperMan the flight just moves forward, so its height follows whatever movePosition does. Nothing ties it to the track line through _pFrom along moveDir, so over slopes it drifts off the coin row. I'll lower transformHelper by 100 before MoveForward, then rebuild movePosition.y as the track height at that distance plus 100. The second problem is level pieces that force a mode such as Rope while the mini game runs. In ChangeMoveMode I'll route forced changes to any type other than None through the non-forced branch while isInMiniGame is set. That only works if startMiniGame raises the flag after its own forced switch to SuperMan, so I move the assignment below the switch. Otherwise the game's own switch would be caught too.

When the mini game ends, forcing Run isn't enough, because movePosition still sits about 100 up. I'll project it back onto the track line: take the horizontal offset from _pFrom along moveDir, divide by 1 - moveDir.y², and set y from that. Then I place transformHelper there and put the player at the realPos lane offset. In KMoveSlider, once kIMove is no longer this slider, its update should stop after placing the helper rather than go on steering. The tests should check that the flight stays above 99.5 and collects the coins despite a forced Rope, ends in Run at y 0, and that tilting down the stairs gives way to a run at lane 0.